The colour helpers can turn HSL into a WPF Color, but they cannot go from a WPF Color to HSB or read a hex colour string into a Color. Code working in HSB, such as the colour picker, needs both. Without them it has to repeat the RGB maths and the string parsing itself.

This static extension class already has helpers like HSLtoColor, which takes an HSL and an alpha byte and gives back a WPF Color. There is nothing that goes the other way into HSB. I am adding RGBtoHSB to TransformModel, taking 0..255 channels, and the Color extension should simply hand color.R, G and B to it, so the maths lives in one place. Alpha is dropped, because HSB has no alpha component, and the doc comment should say so. The callers probably keep A themselves. HSB clamps hue to 0..360 rather than wrapping it, and it is the conversion itself that gives a pure red hue 0 and not 360.

For the hex input, I would rather use WPF's ColorConverter.ConvertFromString than write my own parser. It already accepts #AARRGGBB, #RRGGBB and #RGB. A bad string makes the converter fail, and I let that error reach the caller. Tests should pin pure red, pure green and pure blue to hues 0, 120 and 240. They should check that grey gives saturation 0 and that black gives brightness 0. They should also cover all three hex forms, including that alpha is kept in the eight-digit form.